A window in the layout tree cannot tell which object placed it. Today it only receives a container and bounds, so the stack, splits, tabs, dock and pin areas give no context about where a child sits. Windows need to know their layout parent. The window stack should also let subclasses change how each child is laid out.

At present, WindowStack.PerformLayout lazily creates its "Window Stack" content transform. It calls the base layout and builds a rect at the origin with the stack's width and height. Then, for each child, it sets the depth to the child's index and lays the child out into _content with that rect. The child never learns that the stack placed it. The IWindow.PerformLayout signature carries only a container and bounds, and every caller (splits, tabs, dock, pins, the root host) has the same gap. So I am adding a parent argument, typed as object, to the interface and to WindowBase. Every override must forward it to base, and every caller must pass itself. The root host passes this too. Other implementers probably need the same update.

For the stack, I am not leaving the loop body inline. I move the per-child work into a protected virtual SetLayout(int index) and keep the child rect in a field, _windowBounds. That way a subclass can override one child's placement without copying the loop. I am also making _windows protected so the override can reach the list. A test should check that each child still gets depth i and the full-size rect, and that the stack passes itself as the parent.